The AP config tab's mesh settings save no longer compiles. It builds the mesh update request using parameter names that the `Core.Config.MeshUpdate` record no longer has. The save path needs to match the current record again so the mesh toggles and the RSSI threshold keep reaching the access point.

The save handler in ApConfigTab builds a `Core.Config.MeshUpdate` with named arguments. The enabled flag goes in as `Mesh`, taken from whether `MacMeshEnabledBox` has the tag "1". The RSSI threshold goes in as `MeshRssiConnectionThreshold`, parsed with int.TryParse from `MacMeshRssiThresholdBox`, or null when the text does not parse. The record's parameters have been renamed to `Enabled` and `RssiThreshold`. Other request records across the UI are being renamed the same way, for example `Enable` to `Enabled` in the power device request, so these named arguments now fail to bind.

The fix is to rename the two arguments and change nothing else. The values, the parse-or-null handling and the other flags (BandSteering and the 11r/k/v roaming options) stay as they are. A test should check that a parsed threshold and the enabled flag land in the right record fields, and that bad threshold text still gives null.